When the story-mode options box is laid out a second time, the difficulty label and slider stop appearing. The indicator should come back every time the box is rebuilt, with the current difficulty text, so players can still see and adjust the setting.

Layout clears BoxContents and builds a fresh Slider for story difficulty. UpdateDifficultyIndicator creates the label row only when _difficultyLabel is null, and on later calls it just rewrites the text and re-anchors the label. After the first Layout the field keeps pointing at a label that BoxContents.Clear() has already thrown away. Any later Layout therefore skips creation, and the code probably ends up updating a detached label while the box shows no difficulty row at all.

The simplest fix is to reset _difficultyLabel to null right after clearing the box. That keeps the field in step with the box contents. I prefer this to building the label unconditionally inside Layout, because the lazy-creation and update path in UpdateDifficultyIndicator stays as it is. I also need to update the comment there to say creation happens on the first call after each clear. A test should run Layout twice and check that the label row is present and shows the current percentage.